The pickup path layer view's tube mesh does not render properly, because it is drawn with no material at all. It should show up reliably in the scene, and whatever rendering resources the view creates must be cleaned up when the view is destroyed, so nothing leaks.

RenderMesh loops over every submesh and calls Graphics.DrawMesh with a null material. Unity has nothing to shade the mesh with, so the pickup path tube either fails to draw or draws inconsistently. I need a real material. The simplest choice is one built lazily from the Hidden/Internal-Colored shader, which is the usual shader for debug and editor-style geometry. I'll cache it in a field so it is not allocated every frame. It gets HideAndDontSave so it never appears in the hierarchy, never gets saved with the scene, and isn't unloaded when scenes change.

Because HideAndDontSave keeps the material from being collected automatically, OnDestroy has to release it, after base.OnDestroy(). DestroyImmediate is the right call because this may run in the editor outside play mode. I'll null the field afterwards so a later RenderMesh can rebuild it. I also need to confirm that Shader.Find succeeds in builds, where hidden shaders can be stripped. A test should check that the material is created once, reused on later draws, and destroyed with the view.